The mast height, height and periscope-depth checks wrap the altitude in explicit double casts that add nothing and make simple arithmetic harder to read. I want those expressions tidied so they read plainly, while rounding and the periscope band stay exactly as they are now.

MastHeight and Height both return the rounded value of 22 plus GetCurrentAltitude(), cast to int. The periscope check rounds the altitude and tests that it is at least -20.0 and below -5.0. In all three places the altitude, or the sum, is first cast to double before it goes into Math.Round. The periscope check already compares against double literals, so GetCurrentAltitude() probably returns a float or a double. Either way the value converts to double on its own and lands on the Math.Round(double) overload, which makes the casts noise. I would still confirm the return type, because a decimal return would bind to a different Math.Round overload.

My fix is only to drop the casts. I keep the int cast on the result and leave the -20 inclusive and -5 exclusive bounds, and the comment describing them, untouched. I considered reading the altitude once into a local in the periscope check, but that changes more than the cast noise I set out to remove. The same kind of tidying, with clearer names and unneeded casts dropped, is going on in neighbouring files. A test should pin the outputs. One case is an altitude that rounds to exactly -20, which must count as periscope depth. Another rounds to -5 and must not count. A third is a fractional altitude, to check that the mast height result does not change.